When a player in a tournament plays the tutorial and leaves it with Save and Exit in the pause menu, the tutorial's rallies are written over their saved tournament match and it is lost. Leaving the tutorial should return to the main menu and leave any saved quick or tournament match as it was.

In GameManager, SaveAndExitBtnPressed plays the click sound and then always saves. It calls MatchSerializer.SaveQuickMatch when the game type is QuickMatch and SaveTournamentMatch in every other case, and after that it loads MainMenuScene. The tutorial runs through the same manager and pause menu, so leaving it writes the tutorial's state into whichever slot currentGameType points at. That slot is usually a real match the player cares about. The manager already has an isTutorial flag, so I gate both save calls on it and keep the scene change unconditional. This fixes it at the point where the save happens. The other route would be to hide the button in the tutorial, which is more work.

The test sets up a tournament with a team, a ball material and a saved match whose opponentScore is 5. It then loads the Tutorial scene, clicks PauseBtn and then SaveAndExitBtn. It checks that the result ends with the switch to MainMenuScene and that the loaded tournament match still has opponentScore equal to 5. The quick-match branch has the same guard, but this test does not cover it.